The private helpers in this repository that build the filter clause and its parameter value for the opening-balance (saldo awal) item query are named GetKriteria21 and GetNilaiKriteria21. These numbered names tell a reader nothing about what the helpers are for. They should get names that say what they do, so the query code is easier to read and maintain. Behaviour must stay exactly the same.

Today the query method builds its extra WHERE fragment with GetKriteria21(enumPencarian, Kategori). If that fragment contains "@KRITERIA", it binds the value returned by GetNilaiKriteria21, or string.Empty when that value is null. The "21" suffix is unclear and says nothing about the purpose. It reads like a leftover number, and it invites confusion with other numbered helpers elsewhere. Other repositories have the same kind of problem, for example a SortFilter1 helper for doctors. So a naming pass across the repositories seems reasonable, and each helper should be named after the feature it serves. Here the helpers serve the saldo awal lookup, so I'll call them GetKriteriaSaldoAwal and GetNilaiKriteriaSaldoAwal. Both are private static methods, so only their call sites in this class need updating.

This is a pure rename. The bodies stay as they are: the "SEMUA" early return of an empty string, the switch on enumPencarian, and the null-coalescing when the parameter is bound. I won't refactor the two helpers into one. They return different things, the SQL fragment and the parameter value, and merging them would change logic in a rename-only change. Being private, they have no outside callers, but I'll still check the whole project builds. A test only needs to confirm that the query returns the same rows for "SEMUA" and for a specific category as it did before.